In the setup wizard, the language menu and the step rail do not show their rows as designed, and the check log needs its rows built the same way. Picking a language from the menu should switch the window's texts and reading direction and close the menu. On the options page, the rail should show two steps done, one current and two pending.

SetupWindow's constructor calls InitializeComponent and then sets the DataContext to a new SetupViewModel. LangList, StepList and LogList get no item templates from code. The nested XamlBuilders class already has BuildLanguageItem and BuildStepItem, and the window has BuildCheckRow for log rows. I plan to set each list's ItemTemplate to a FuncDataTemplate for LangOption, StepRow and string. The two XamlBuilders methods expect a service provider and, as the comment will say, find the window through the root object they are handed. So I'll give them a small private RootObjectProvider. It implements IServiceProvider and IRootObjectProvider, returns the window for both RootObject and IntermediateRootObject, and returns null for any other service. Building a full XAML service context would be more than these builders need. I'll set the templates before the DataContext so the first realization already uses them.

The tests should open the flyout and check that the realized LangList containers hold one Button per entry in UpdateLanguage.All. Clicking the "ar" button should set SetupStrings.Ar.SetupTitle as the title, make the flow right-to-left, and close the menu. On options, the check Path in each StepList row should be visible for the first two rows only, and only the third row should have a non-transparent background.